The helper that every sound effect uses to scale its volume by the emitter's world position has an unreadable name. That name appears at every call site: death sounds, the cryo slow effect, explosions and others. Anyone reading `audioSource.volume = ...` cannot tell what the call returns without opening the helper. The helper should be exposed under a name that says it yields the sound volume for a given position, and all call sites should use that name. Audio behaviour must stay exactly the same.

Every place that plays a positional one-shot sound sets `audioSource.volume` from a static call on `QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f`. It passes the emitting object's `transform.position` and then calls `Play()`. In this file that happens twice: on the first death path, and in the nested branch that also sets `velocityUpdateMode` to `Fixed`. The comments say the volume depends on where the character is, so the helper maps a world position to a volume. Its current name, `QUAREFEN_15caad37ad5ffb8f6cc989a8be987c21cf1741fe`, says none of that, and the sibling partial file and several other components repeat it.

I plan a pure rename to `SoundVolumeAt`, with each call site left as it is. I considered keeping the old member and adding a forwarding alias. That leaves two names for one thing, and the unclear one would likely keep spreading, so a single rename is the better choice. The arguments do not change. Each site still passes the position of `this`, `owner` or `self`. The other partial of this class reads the owner's position before the model is hidden, and that ordering also stays as it is. The declaration on the helper class has to be renamed as well. Other callers outside the files I have open probably exist, and any that are missed will fail to compile. A project-wide search for the old identifier should confirm none remain, including Boo or UnityScript sources like the explosion coroutine.

Nothing about runtime behaviour should change. A test should pin that a given position produces the same volume as before, for example a near and a far point. The main check is simply a clean build.